Several dungeon test helpers can loop forever. Booting a dungeon scene with a condition keeps starting runs until one matches. Tests that fight use `while (Fighting) Press("1")` until the fight ends. If a generated run never fits, or a fight never ends, the test suite hangs instead of failing. These loops should be bounded and fail with a clear message. Other tests also need a way to draw a fitting run without booting the scene.

Right now `Boot` retries `IRunService.StartRun()` for as long as the `until` predicate is false. Fight loops elsewhere press "1" while `Fighting` is true. Neither loop has a limit. A too-strict predicate, or a change that makes enemies unkillable, therefore hangs the test runner rather than reporting anything. I'll move the run drawing into a static `Draw(TestGame, predicate)` capped at 500 attempts. It asserts via xUnit that the current run fits, with the message "no drawn run fits", and returns the run. `Boot` will delegate to it. Making it static and taking a `TestGame` lets the village upgrade test use it on its own game instance to get a run with a neighbouring fight room.

For combat, I'll add `FightOut()`, which presses "1" at most 20 times while `Fighting` is true and returns whether the fight ended. Callers wrap it in `Assert.True`, so a stuck fight fails that test instead of spinning. Returning a bool rather than asserting inside keeps the helper usable where a caller wants to check the outcome itself. The caps of 500 draws and 20 strikes are guesses; the boss fight in particular probably needs a look to confirm 20 strikes is enough. The callers in the dungeon tests switch from the bare while loops to `Assert.True(scene.FightOut())`.